Get-VIProperty -ObjectType VMHost does not reliably return the extension properties defined on VMHost. The object and declaring types are reported as full .NET type names rather than the short names users type and read. The filter should work with the short name, and the output should show short names too.

Today both code paths pass type.FullName to CreateVIProperty: the one that builds results for newly defined properties, and the one that lists stored properties. The stored path also passes pair.Key.FullName as the declaring type. So the ObjectType and DeclaringType values come out as namespace-qualified names. Filtering by -ObjectType probably compares against those values, so a plain "VMHost" may not match. Even if it does, users see long internal names that differ from what they pass in. I'll pass type.Name and pair.Key.Name in both places instead. I prefer that to loosening the filter to accept suffixes, because it also fixes the displayed values and keeps the two paths consistent.

I still need to check whether anything else parses these type strings expecting full names, such as Remove-VIProperty -ObjectType. The test should pin down that, after HwVersion is removed, Get-VIProperty -ObjectType VMHost returns exactly one property, NumVMs. The existing Remove-VIProperty -Name NumVMs -ObjectType VMHost step should keep working.